The tester's main window can't be built or used yet. Its partial-class pieces share link and menu state that nothing sets up, so the window has no working starting point. Opening it should give a window that can connect to a board, wait a bounded time for replies, and show the tester's menu. OFF and HDCP 2.3 should be offered from the start.

The other parts of PX_USB already rely on shared state. Link_Check and the button handlers use IsBusy, RecieveBuf and RecieveNum. Link_Check fills Sink and the MS5005BQ HDCP counters, and the page updaters index MS5005BQ's settings. Nothing declares this state, and the form has no constructor that calls InitializeComponent. I'll put the fields and a constructor in this part, next to the ShowMainPage delegate. The constructor sets timeOutMax to 200 ticks of the 5 ms read timer and allocates the menu mirror's arrays. Assigning members of MS5005BQ without creating it first suggests it is a struct, which I should confirm.

The array sizes should match the name tables: 20 output formats against the 20 resolution names, 4 colour spaces, 3 colour depths. I still need to check that outputGL_enable really needs 7 entries. hdcp_enable starts as true, false, true, because OFF and 2.3 are always offered and Update_Source_OutputHDCP decides 1.4. A test should check that the constructor doesn't throw, that the arrays have these lengths and this HDCP default, and that the VID/PID filter still reports the device.